The "WalkTo" AI action reads its target as "x*y*z", for example "1.5*0*3". The numbers are parsed with the player's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or throw, so NPCs walk to the wrong spot or the action fails. Parsing should behave the same under every locale.

Right now the "WalkTo" branch splits `par` on '*' and calls `float.Parse` on the first three parts with no format provider. That means the thread's current culture decides what counts as a decimal separator. Under a locale such as German or French, "1.5" is not read as one and a half. Depending on the culture's group-separator handling it either throws or becomes a much larger number, and `controller.WalkToTarget` ends up wrong before being passed to `imNPC.SetWalkTo`. The parameter strings are probably authored with '.' decimals, so the fix is to parse them with `CultureInfo.InvariantCulture`. I would rather not switch the thread culture globally, since that could affect display formatting elsewhere.

I'll pass the invariant culture to all three parses, add the `System.Globalization` import, and update the comment so it no longer says parsing follows the current culture. Malformed input or missing parts still throw, as before. Other parses in this file probably have the same problem and still need a look. A test should set a comma-decimal culture and check that "1.5*0*3" yields (1.5, 0, 3).